When an alien attack damages a built booth on the convention floor, the booth should go into repair and recover on its own. Its health should climb back steadily over the repair (a 30-point hit on a 100-health stand takes 15 s, about 10 health every 5 s). The saved booth should carry the repair window and the reduced health, so the repair survives a reload. From the edit menu the player should be able to rush the rest of the repair, free while under a minute, and the booth should return to full health. This behaviour needs to work and to have a test that covers it.

A booth's health can already be reduced through `BoothController.ReceiveDamages`, and `Health.CurrentHealth` exposes the result. What I need to confirm is everything after the hit. The booth should report `IsInRepair`. Its save record should hold `RepairStartTimestamp`, `RepairEndTimestamp` and `NormalizedHealth`. Health should regenerate while time passes. Tapping the booth should open a `SpeedRepair` edit state whose button offers the rush. Parts of this probably live in the booth controller, the save data and the edit menu, so those still need a look and most likely changes, alongside the test in this file.

The rates tie together simply. Thirty missing points at 10 per 5 s means 15 s, so the saved window should be 15000 ms wide. The saved normalized health right after the hit should be 0.7. After five one-second frames the health should be near 80. I'll assert a range of 78 to 82 rather than exactly 80, because the regen may tick on frame boundaries or start a frame late. The rush is free under a minute, like the build speed-up. So the price text should be `EconomyModule.Instance.FreeText`, and the hard currency should stay at 20 after confirming. Once the rush is confirmed, the booth should leave repair at exactly 100 health and the editor should return to `Selected`.

Two pieces of setup repeat across tests, so I'll pull them into helpers. The first is building a stand: drag it from the tray, buy, speed up, accept. The second is advancing time in one-second frames while restoring `EngineLoop.FrameDeltaTime` to 1/30 afterwards. The existing construction test does this inline with `GameRun.Until(() => stand.IsBuilt, 40)`. I'll switch it to a fixed 30 seconds instead. Its comment already says the rest of the 30 s passes, and a fixed span states the timing exactly rather than passing anywhere within a 40-frame ceiling. The `try/finally` stays, so a failing assertion can't leave the frame length at one second for later tests.

Edge cases need attention. The stand has to be deselected before it is damaged, so I tap an empty cell first. Otherwise the editor may already be showing the selected-booth menu, and the later tap wouldn't prove that a damaged booth opens `SpeedRepair`. Health must not overshoot 100 when the repair completes or is rushed. The timestamps must be written when the damage lands, not lazily at the next save. A second hit during a repair is a case I won't pin down here, but the repair-window logic should handle it sensibly.

The test should pin down the following. The booth is built before the hit. It sits at 70 health and in repair right after the hit, and the save shows a 15000 ms window and 0.7. Health has roughly recovered 10 points after 5 s. The rush is offered for free from `SpeedRepair`, and accepting it leaves the booth out of repair at full health, back in `Selected`, with no currency spent.